The check-in form's stay jobs have no automated coverage. These are adding rooms to a stay, choosing a rate code, changing the price under a manager's password, setting nights, per-day and long-stay pricing, printing the registration slip, continuing a stay, changing rooms and the in-house order list. Regressions here reach the front desk unnoticed. I want UI-level tests that drive each job through the real forms, as a clerk would, and check the saved stay. Opening the in-house orders screen and reaching a stay from it must also work, not fail when the form starts up.

The test class already drives bookings and the room board through the real forms. It uses helpers such as WhenShown, CallMember, Pump, Rows, Board, BoardState, RoomState and NewBooking. The stay side of the check-in form (frmCheckInEdit) has no tests at all. I want a new region in the same style. Each test opens the real dialogs, answers them and then checks TR_Order_Room_List, TR_Order_RoomPrice_List and TR_RoomChange_List, not form internals alone.

The tests share one database, so every test gets its own room. I add rooms G501–G514 of type 标准间 and H501–H504 of type 豪华间 at 300. I enter them through Part F's setup helpers (AddRooms, AddRoomType) so they go through the same path a user takes. The guard on G501 means this happens only once. A small InStay helper opens a walk-in check-in through ShowCheckInEdit and fills name, phone and count. It runs a hook before the F1 save and another after it, because some jobs (rate code, price change, nights) belong before saving and others (extra rooms, slip, continuation, room change) need a saved stay. StayRow reads the single Room_BillState=2 row for a room and asserts that exactly one exists. PickRooms marks RoomSuit tiles in frmSelRoomView and confirms.

The assertions have to pin behaviour exactly. A picked extra room shares the stay's Order_No. A rate code made in frmRoomRateList at 210 shows in LabelR5 and TextBox2 and saves as RoomPrice 210. In the price dialog the administrators' group may only go from 100% to 100% of the rack price, so 190 must be refused and 220 accepted. Three nights in frmCheckInEditDays moves the departure two days from its initial value and saves Sited_Days 3 with matching Cancel_Date. A one-day price of 150 lands in TR_Order_RoomPrice_List for that HotelDay. A long stay of 1000 over 5 nights shows "首日房租：200 以后 200/天" and saves 200 with departure five days out. Continuing by two nights gives Sited_Days 3, AddNextFlag 1 and a departure two days later. The continuation assert carries the collected Messages so a failure explains itself.

For room change I go through the board's 宾客换房 menu. The stay's ListNo must follow to the new room. The old room's state becomes 5 and the new one 2, and one TR_RoomChange_List row records it. Moving onto an occupied room must raise "在住房 不能换房" and leave nothing written. Changing to another type from the check-in form goes through frmRoomChangeEdit at 280 and must print frmRPTChangeRoom. That only happens with m_blnChangeRoomAutoShowFlag on, so I set it and restore it in Finally. I also set MessageAnswer to Yes wherever a Yes is needed and set it back to OK afterwards. Picking a room that already has a booking must list that booking in frmRoomDisplayUsed, and cancelling there keeps the room out of the stay.

The last test opens frmSitedManage from the menu, queries the second tab and opens the stay with ButtonX4. The low-refresh flag array m_blnHaveRef is declared without a size, so it stays Nothing. The form probably indexes into it when the tab changes or a query runs, and that would throw. The fix is to give it a fixed size, m_blnHaveRef(4). I should check that every index used stays within 0–4.

The registration slip test reads text through a GetTextLines member on the viewer's ReportSource. That depends on what the test host supplies for reports and still needs a look before relying on it. The CType on frmSitedManage assumes OpenFromMenu returns that form, and Assert.NotNull covers it.